On machines with a comma decimal culture, such as German, the PID CSV files we save write Factor and Offset as "0,25". The extra comma shifts the columns, so the line gets misread or rejected when loaded back. Saved files should always use a point for decimals and load the same way whatever the user's regional settings.

Both savers in RamVariableHelper, SaveSelectedPIDsToTemp and SaveAllPIDsToTemp, build each line by interpolating rv.Factor and rv.Offset. Interpolation formats a double with the current culture. Under de-DE, 0.25 becomes "0,25", and because fields are comma-joined and never quoted, that adds a column. The loader in the UserDB code splits on commas and calls double.Parse with the current culture, so files made on one machine can break on another. Quoting the fields would also fix the column count, but the documented format is unquoted, and whatever reads these files would have to learn quoting. Writing the numbers with InvariantCulture keeps the format and gives one portable representation. I'll change both savers the same way and update the class doc comment to say numbers always use a point.

The reader must match, so its double.Parse calls for Factor and Offset get CultureInfo.InvariantCulture, and its comment about culture-dependent parsing is updated. int.Parse for I probably doesn't matter in practice. The existing test builds its expected lines with {0.25} and {0.1} interpolation, which hides the bug. It should switch CurrentCulture to de-DE around the save, restore it in a finally block, and compare against literal "0.25" and "0.1".